The full-period checks in the generator view models give wrong answers. The odd-prime-factor check asks for divisibility by composite odd divisors of m, and skips m itself when m is an odd prime. The coprimality check breaks for moduli above the int range. Valid parameters should pass and invalid ones should fail.

MultiplosDePrimosImparesDe walks every odd i from 1 while i < m. It returns false whenever i divides m but not valor. That makes it demand divisibility by odd composites. For m = 27 it wants valor divisible by 9, when only 3 matters. It also never reaches m when m is an odd prime, so m = 7 is never checked against 7. I will start at 3, let i reach m, and divide each found factor out of m right after checking it. Then only primes can still divide the shrinking m, and the loop also ends much sooner. A test should pin m = 27 with valor = 3 passing, and m = 7 with valor = 1 failing.

SonPrimosRelativos takes doubles but counts divisors with int loop variables and int lists. When a or b is above int.MaxValue, i wraps around before reaching the bound, and the loop probably never ends. Using long for the counters and the lists avoids this. The divisor comparison further down should still be checked to make sure it works with the long lists.